This is a small cleanup in the code that starts the robotics engine and builds the manifest list. An empty loop over the manifest files does nothing and makes readers wonder whether something is missing. The manifest path variable has an odd numbered name, manifestFile1, even though there is only ever one manifest. The aim is clearer code with the same behavior.

Before `StartRoboticsEngine(_dssConfig, _manifestFiles)`, the startup path runs a `foreach` over `_manifestFiles` whose body is empty. Its only effect is to enumerate the array, which is harmless but looks like unfinished logging or validation. I'm deleting it rather than filling it in. Any per-file check already happens in `GenerateManifest`, which tests `File.Exists`. I'm not inventing new behavior in a cleanup. The call order stays the same: `RoboticsEngineStarting`, then `StartRoboticsEngine`, then `OnManifestStarted`.

In `GenerateManifest`, the "1" suffix hints at a second manifest that doesn't exist. The method only ever returns a single-element array built from `Path.Combine(roboticsPath, ManifestName)`, so I'm renaming the local to `manifestFile` everywhere it is used. That covers the existence check, the "ERROR: Manifest file does not exist : " message, and the returned array. The message text, the LogWarn/ReportError calls and the exit-with-code-0 behavior on a missing manifest don't change. Both edits are local to this file, so no callers need updating. Existing tests should pass unchanged. If any are worth adding, they would confirm that the error message still contains the full combined path.